In the search screens, a bad entry in a criterion box does not stop the search. For the numeric-range search, a non-numeric value is ignored silently. For dates, account numbers and institution codes, a message appears, but the search then runs anyway with whatever bounds happened to parse. The user gets results for criteria they never entered, such as 0 or the minimum date. The wanted behaviour is that an invalid entry always shows a message and returns no result. The comments describing this behaviour should say the same.

Each Rechercher_Par_* method in this file parses the criterion boxes inside a try block, then falls through to a switch on Operateur_Comparaison that filters the list. In the first numeric search, the catch is empty, so a bad Txt_Critere_1 or Txt_Critere_2 leaves any bound that did not parse at 0 and the filter runs silently. In the date, account (NO_CPT_KO) and institution (INSTITU_FIN_KO) searches, the catch shows a message but does not leave the method. The switch still executes on half-parsed or default bounds. That is the cause: the code after the catch always runs.

The simplest fix that fits the existing structure is to return the result list from each catch right after the message. I do this instead of setting a flag and checking it before the switch. Each method already builds and returns Lst_Result_Recherche, and returning it early keeps the methods independent. It also matches the amount search, which already returns an empty result on failure. For the silent numeric case I also show a message, MSG_DONNEE_INVALIDE, so the user knows why nothing came back. I need to check that this key exists in the message table for every language. Blank boxes behave as before: they never enter the catch, so they still leave bounds at 0, and the inclusive range semantics do not change. The summaries on the numeric and institution methods must be reworded so they no longer promise that the search carries on. The sibling search forms get the same early return and comment fixes.

Tests should pin down a few cases. Entering a letter, or an out-of-range number, in the first box for each operator, or in the second box for "compris_entre", gives an empty result plus the message. With valid input, "compris_entre" still matches both ends.